The DPInst branch of the notify-window wrapper still handles the delete command. Elsewhere, DPInst removal is now the Remove command, which driver files and packages already use. The wrapper should accept and label DPInst remove requests under Remove, so that the "removing" text appears when a driver is uninstalled.

Today, for ExeWrapperType.DPInst, the wrapper accepts only ExeDPInstCommand.Delete and ExeDPInstCommand.Install. It stores the enum name in _command and picks _commandText from it: removing for Delete, installing for Install. The rest of the code now speaks of DPInst removal as ExeDPInstCommand.Remove. Driver files call RunCommand with 2 and the argument for Remove, and package arguments switch on Enums.ExeDPInstCommand.Remove and Install. The new operation-mode enum also ties removal to bit 2 for both wrappers. If Delete is gone or no longer means removal, this branch no longer matches what callers pass. A remove request would then fall out of the supported case, or the code would not build at all.

The fix is to rename both the outer case and the inner case to Remove and to tighten the comment. I keep the Install path as it is. Because _command comes from ToString, it becomes "Remove" rather than "Delete". Anything that compares against that string still needs a check. A test should pin down that Remove yields the removing text, Install yields installing, and any other DPInst command is not accepted.